Replaying a level with a worse result wipes out the player's best. Finishing level 2 on 300 when 400 is saved leaves 300 as the record, and a weaker run lowers the level's star icon. Records and stars should only ever go up.

Right now, finishing a level probably writes the latest score into Score.listaMelhores and sets the estrelas2 star texture from that run, whatever was saved before. The old test let this slip through. Its only replay case saved highScore2=100 and finished on 300, so writing the newest value and keeping the best gave the same answer. The fix is to compare each new result with the stored best and keep the larger one, for both the score and the star count. Unlocking stays tied to a first clear. When a saved high score for level 2 already exists, destroiCadeado stays at 2 and cadeado3 stays in place.

I'll reshape the theory so each case carries its expected record. With only destroyer=2 saved, the record is 300 and level 3 unlocks. With highScore2=400 also saved, the record stays 400 and nothing unlocks. A second test finishes level 2 on 264 and then on 220, and checks that estrelas2 still shows the 3estrelas texture, so the lower run cannot downgrade it. The job flow test should also confirm that no estrela1(Clone) objects remain after moving to the next level. Star clones left over from an earlier screen could hide a wrong count.